Printed invoices and stock vouchers have several output defects. Negative prices and quantities show up scaled by 100 with a stray percent sign. Every line gets the same row number. Pack counts for negative quantities come out wrong. The "balance of document" line repeats the first total on every copy. Column headers throw or come out garbled when the caption length does not fit the column. Grouped invoices sorted by catalogue number also group by the barcode instead. Please fix these so printed documents show correct numbers and do not crash.

Several small problems live in the printing code, and I want to fix them together because they all corrupt the printed document. In the stock voucher branch and the regular item branch, `ColumnNameSmall`, `IntegerColumnName` and `totalAmountCount` are built as .NET custom format strings whose negative section reads like "-0.00##%{1}". In a custom numeric format, `%` is not a literal. It multiplies the value by 100 and appends a percent sign. So any negative price or quantity prints a hundred times too large, followed by "%" and then the currency or unit sign. The positive section has no `%`, so I only need to drop it from the negative section in all six places. That makes the two sections mirror each other.

Row numbering has a similar slip. When `MyPrintData.BarcodeType` is `TNomer.nNomer`, `id_column` is set to `DataSetProd.Tables[0].Rows.Count`, which is the same total on every row. What I want is a running number, so I use a counter that is post-incremented per printed line, `myCounter++`. I still need to confirm that `myCounter` is declared and reset to the right starting value for each document. Otherwise a second print would keep counting from where the first one stopped.

The document balance line in the footer always passes `sTotalPrice`. That happens even when `i` selects another copy or currency variant, although `sTotalPrice2`, `sTotalPrice3` and `sTotalPrice4` are computed for exactly that. I pick among them by `i` with the same mapping: 2, 3 and 4 go to their own totals, and anything else falls back to `sTotalPrice`. I should check that those variables hold values for every `i` that reaches this branch.

The header builder truncates `FieldCaption` with `Remove(RealWidth - 1, Length - RealWidth)`. If the caption is shorter than `RealWidth - 1`, the start index is out of range. If its length is below `RealWidth`, the count is negative. Both cases throw. When the caption is longer, the result keeps the first `RealWidth - 1` characters plus the final character, which is one character too many and the wrong one. The format string reserves `RealWidth - 1` characters followed by a separator. So the right behaviour is to cut to `RealWidth - 1` only when the caption is longer than that, and otherwise keep it whole. The one-argument `Remove` does exactly that cut.

For pack counts, the code floors before applying `QSign`. With Ex_FullQ -25 and QINPACK 12, as the comment says, it gets Floor(-2.08) = -3, and the sign then turns that into 3 packs. But `ArtCountInPack` already applies the sign before `ModFloat`, so packs and remainder disagree. Moving `QSign` inside the floor gives 2 packs, which is consistent with the remainder. I also update the comment so it describes the new order.

The grouped invoice SQL for the `STOCKS6.KAT_NUMBER` branch still passes " BC1.code , " as the extra grouping and ordering fragment, copied from the barcode branch. That breaks grouping by catalogue number, so I pass " STOCKS6.KAT_NUMBER , " instead. I should check that the placeholder's position in `aGlobalGroupInvoiceSimpleSQL` accepts that column.

Tests should check several things. A negative amount should format as "-1.50" plus the sign, with no "%". Row numbers should increase across lines and restart on a new document. A quantity of -25 with 12 per pack should give 2 packs. Captions shorter than, equal to and longer than the column should neither throw nor exceed `RealWidth - 1` characters. Each footer variant should show its own total. Grouping by catalogue number should produce one line per catalogue number.